Changing a selected object's properties through the schematic sheet's commands does not work. Setting a rectangle's fill colour or fill type, a text's font, a note's expansion, a pin's electric type, or a device's sheet name fails instead of applying the value, because each path cannot find the command that does the work. The property panel and scripts depend on these commands. Each of these edits should apply to the selected objects, redraw, and be undoable in one step like other property edits, both on a project's sheet and in a symbol's core.

The six property setters in this part of Renrano.Command.Schematic follow one pattern. They record a log entry with the caretaker as an AbleSameCommand and fetch a command from the current edit type's command set. They cast it with `as` to a specific class (SetDeviceSheetNameCommand, SetElectricTypeCommand, SetExpansionCommand, SetFilledColorCommand, SetFilledTypeCommand, SetFontCommand), call its Apply method, and then call After on the current mode. Every one of them fetches by the same plain name, "PropertyEditCommand".

That cannot be right for all six. One name maps to at most one registered command, but six different classes are expected back. At best one cast succeeds. The others produce null, and the Apply call throws a NullReferenceException after the log entry is already recorded. Judging by how other lookups in this code go through StringTable, the command set probably registers each of these classes under its own string-table name, so the plain name may not match any of them. The root cause is a lookup key that does not match the registration.

The fix is to look each command up by the string-table id it is registered under: 57587 for the device sheet name, 57548 for electric type, 61236 for expansion, 61243 for filled colour, 61192 for filled type, and 61308 for font. I am not reading those strings here. Before relying on them, I need to confirm that each id is the one used where that class is registered. Switching `as` to a hard cast would only turn the null into a cast exception. Registering all six under one shared name would need a dispatcher that does not exist. Looking the commands up by type would break with how the rest of the command manager resolves commands. Using the registration's own key is the smallest change that is correct.

Around each lookup nothing else changes. The caretaker entry is still recorded before Apply, and After still runs on the current mode afterwards, so undo keeps its current shape. Once Apply actually runs, the state it changes has to be the state undo restores. For pins this reaches into the data layer. IUnLinkedPin.ElectricType currently reads and writes SharedPinElectricType. It should instead go through the pin's own ElectricType, parsed with ToElectricType and written back with ToString. Copying an unlinked pin onto a linked one also has to carry ElectricType, or the change is lost when the pin is linked. Separately, the comment that maps lookups to registration ids mentions a plain "PropertyEditCommand" lookup. It should drop that example, since nothing looks commands up that way after this fix. The Rect member of the type enum also becomes an alias of RectangleItem rather than a separate value. That keeps the selection filter's name for rectangles resolving to the same item the fill commands act on.

For edge cases, the expansion path applies a boolean and the electric type path applies to a selected pin in a symbol's core, not on a sheet. Both need to work in their own edit type's command set, because the lookup is indexed by commandManager.EditType. The font path should take a font installed on the machine, since that is what the panel offers.

Tests should pin each path end to end. On a new project's sheet, add a rectangle with a known fill colour and type, select it, set both, check the new values, undo twice, and check the originals are back. Do the same for a text's font, choosing an installed font other than the current one, and for a note's expansion. In a new symbol's core, set a selected pin's electric type and undo it. The device sheet name path has no test planned yet and is worth covering the same way.